In HtmlBody2FormatedText, the four positions returned by findBody carry names like start, end, tempEnd and tempStart. These hide which tag boundary each one marks, so a comment is needed just to explain the substring. SpaceToNbsp also sets the list capacity twice. Both should read clearly, with behaviour unchanged.

HtmlBody2FormatedText gets four positions from findBody. It keeps the text from the end of the opening body tag up to the start of the closing tag, or an empty string when the closing tag comes first. The old comment shows that end means the end of the opening tag and tempEnd means the start of the closing tag. I rename the locals to openStart, openEnd, closeStart and closeEnd. The names follow the order of findBody's out parameters, so the third is the closing tag's start and the fourth is its end. The substring becomes html.Substring(openEnd, closeStart - openEnd), guarded by closeStart - openEnd > 0. That keeps the empty-string case, and the comment can shrink. I only rename locals and leave findBody's signature alone.

In SpaceToNbsp, the List<char> constructor already takes text.Length * 3 / 2 as its capacity, so the Capacity initializer repeats the same value and I drop it. A test should confirm that body extraction returns the inner text, returns an empty string when the closing tag comes first, and that SpaceToNbsp output is unchanged.